The report pages each keep the current backend session under a different field name: `jn` in one page, `session` in another, `SessionObject` in a third. Several pages also reach the API client, company id and user id through differently named parent or client objects. This makes the pages hard to read and maintain, and it makes session handling hard to compare between them. The session state and service access should be named consistently across all report pages, and behaviour should stay the same.

In this page, the session returned by the sessions endpoint is stored in a field called `jn`. From that field the page reads `NasMapping` for `_path` and `_host`, upper-cases `EndPoint`, and uses `SessionId` in the PATCH to `api/Session/{id}`. It passes `TargetLanguage` to the upload-message helper and hands the field to `DeleteSession` in `Dispose`. The name says nothing about what the field holds. Sibling pages hold the same concept as `session` or `SessionObject`. The cause is drift, not a functional bug.

I am standardising on `_sessioninfo` everywhere rather than picking one of the existing names. `session` is already used as a local variable in one `Report_Config` block, so reusing it as a field name would invite shadowing confusion. The other pages also need their `pParent` and `FrontendAPIClient` accesses pointed at `AppPluginService`, so that every page gets the API client, `CompanyId` and `UserId` from the same place. This is a rename only. Null-handling stays exactly as it is: `_path` and `_host` still use `?.`, while the `EndPoint` assignment and the PATCH URL still dereference directly. I will not change semantics in a rename.

The field declaration itself has to be renamed, and I probably need to check partial-class files and any Razor markup that binds to `jn` so nothing still refers to the old name. A compile is the main check. Beyond that, a test should confirm that `Dispose` still deletes the session that was loaded, and that the PATCH still targets that session's id.